Looking up an internal media resource by path misses when the caller's path is not already in normalized form. The lookup then builds and registers a second resource for the same file, so repeat calls stop returning one shared instance. Lookups should match regardless of path form.

GetInternalResource queries _resourcesByOriginalPath with the raw path, and its doc comment says so plainly: no FixPath. The keys in that dictionary, though, are stored in FixPath form. When a caller passes a path with different separators or whatever else FixPath normalizes, TryGetValue returns null. The method then builds a fresh MediaResourceData.InternalResource and registers it, so "repeat calls return the same instance" only holds for paths that already happen to be normalized. I'll run the lookup key through FixPath so it matches the stored keys, and update the comment to say that. I'll keep passing the raw path into InternalResource and leave registration alone; that step probably normalizes on insert, but I still need to check it.

The namespace for the names helpers is moving from Hierarchy to Names, so the using directive changes too. A test should call GetInternalResource twice with two spellings of one path that differ only in what FixPath normalizes, and assert that both calls return the same instance.